The six lines that unsubscribe and then resubscribe DeviceConnected, DeviceDisconnected and DeviceConnectionLost are written out twice in this BLE communication class. One copy runs during setup when Bluetooth is already on, and the other runs in the state-changed handler when Bluetooth turns on. If someone edits one copy and forgets the other, the two paths behave differently. I want the connection-event hookup defined in one place, with the same behaviour on both paths and no change to what users see.

Right now the setup path checks GetBleState() and, if it returns true, removes DeviceConnect, DeviceDisconnect and DeviceConnectionLoss from the adapter events before adding them back. The state-changed handler does the same six lines when args.NewState is BluetoothState.On, then calls _connectionChangeCallback with a null device and EnumBleConnectionState.BluetoothTurnedOn. Removing before adding is what keeps each handler attached only once. If Bluetooth is on at setup and also reports On later, both paths run, so this matters. The danger is that a later edit, such as a new adapter event, lands in one copy and not the other.

I'll move the sequence into a private helper in this class, SubscribeToDeviceConnectionEvents, and call it from both places. The order stays remove-then-add, and the helper gets a doc comment saying it is safe to call repeatedly. I'm not adding a guard flag or subscribing once in the constructor. The current design hooks these events only when Bluetooth is on, and repeated calls to the helper are harmless anyway. The callback call and the early return in the state handler stay as they are. Another service class has the same duplication, and I'll give it the same helper so the two stay parallel.

For tests, I'd fire the On state twice, or run setup with Bluetooth on and then fire On. After that, one adapter DeviceConnected event should reach DeviceConnect exactly once. It's also worth asserting that BluetoothTurnedOn is still passed to the callback with a null device.